The macro recording test only records the A key and the left mouse button, so it never checks how the macro editor records keys beyond the letters or the side mouse buttons. A ";" key press is a keyboard usage outside the letter range, and the forward (XButton2) mouse button is a bit outside the basic buttons. Either one could be recorded with the wrong code or dropped without anyone noticing. The recording test should also press ";" and the forward button, then confirm that the macro saved to the device holds the right codes in order, each separated by the fixed delay.

The test opens WF_MacroManage and feeds events to it by reflection. It sends OnKeyDown and OnKeyUp for A to the form, and OnMouseDown and OnMouseUp for the left button to skinDataGridView. It then stops recording with skinCheckBox_Begin, counts the grid rows and clicks OK. Right now it expects 7 rows. The saved item.data should read: usage("A"), a 0xC000|20 delay, 0x4000|usage("A") for the key-up, a delay, 0x2001 for left down, a delay, then 0x6001 for left up. From that I read the encoding as 0x4000 marking a key release, 0x2000 a mouse press and 0x6000 a mouse release, with the button bit in the low byte.

Only the letter A and the left mouse button are exercised. I want one key outside the letters and one mouse button outside bit 0x01, so that any mapping error in the Keys-to-usage translation or the MouseButtons-to-bit translation shows up. Keys.OemSemicolon should become keyboard usage 0x33. MouseButtons.XButton2, the forward button, should become bit 0x10. I use the same reflection calls as the existing events and put the new ones after the left-button pair, before recording stops. I don't add another test for this, because the rest of this test (device button state, hotkeys) depends on the macro set up here, so extending the existing sequence keeps everything else the same.

The expected data then continues from 0x6001 with: a delay, 0x33, a delay, 0x4033, a delay, 0x2010, a delay, 0x6010. Each recorded event is one row and each delay between events is one row. That makes 8 new rows on top of the existing 7, so the row assertion becomes 15. The delay stays at 20 for every gap, which is the fixed delay mode the test already uses. There is no delay after the final event, which matches the existing data that ends on 0x6001.

If the production code mishandles either input, this test should fail, and I would then fix the key or button mapping in the macro recorder. That is worth a look when the test runs. The test pins down three things: the row count, the exact codes and their order, and the release flags on both the key and the mouse button.